The text editor form has three small faults. The initial scroll margin of the page panel is not square: its height is taken from the panel's own previous margin width instead of the configured margin. The margin box accepts negative values without complaint. Moving the cursor through text that mixes fonts drops into the error handler, because there is no single selection font. The editor should handle each of these cleanly and tell the user when a margin is invalid.

In the constructor, `panelPage.AutoScrollMargin` is built from `initMargins` and `panelPage.AutoScrollMargin.Width`. The second dimension therefore comes from whatever margin the panel already had, not from the configured value. Both sides should simply be `initMargins`.

The margin handler parses `tsTbMargin.Text` with `Int32.TryParse`. It only checks `mrg < 50` before storing the value in `okraje` and `prntMarg`, so "-5" goes through as a margin. I'll add a branch ahead of the `< 50` check that rejects negatives with the message "Zadajte hodnotu od 0 do 50 mm." and keeps the previous margin. It uses the same `mes` path as the over-limit message, so the user sees it the same way. Zero stays valid. I'll also fix the comment so it describes the 0 to below-50 range.

In the selection-change handler, `SelectionFont` is null whenever the selection spans differently formatted runs. At present that null reaches `.Bold` and lands in the catch along with the `Convert.ToByte` overflow for sizes over 255. That is using an exception for an ordinary case. I'll return early when `SelectionFont` is null and leave the toolbar buttons as they are, since there is no single font to reflect. The catch then only covers the byte conversion, and I'll reword its comment to match.

A UI test should type "-5" into the margin box and assert the new message appears. It should also check that a following valid value such as 10 is still accepted into `okraje`.